The room, shop and reward tests each carry their own copy of the code that clicks a named object the way the event system would, and the copies disagree about a missing object. Clicking should live once in the shared test kit, with one missing-object behaviour that every suite can rely on.

RoomTests, ShopTests and RewardTests each define a Tap helper that finds the object with GameObject.Find. It then calls OnPointerClick on every IPointerClickHandler from GetComponentsInChildren whose gameObject is the found object itself. The copies drift. RoomTests dereferences the result without a null check, so a missing name gives a NullReferenceException. ShopTests asserts, and RewardTests returns false. I want one helper on Kit that does the lookup and dispatch and returns false when nothing is found. Each caller then chooses what a miss means: Room and Shop assert on it with the name as message, and Reward keeps its own bool return.

The helper has to filter handlers to the object itself. Handlers on children are skipped, because a real click hits only the target. A bool return suits all three callers better than an assertion inside Kit. Kit needs the UnityEngine.EventSystems using. Tests should pin down that a missing name returns false, and that handlers on the object fire while handlers on its children do not.